The lobby's solo-start test clicks Start on the auto question but never tries the auto-skill choice offered there. So nothing checks that picking it actually starts the battle on auto-play and makes the player fight by itself. Extend that flow to choose auto-skill before starting. Then confirm the battle honours the choice and the actor uses a skill on spawned monsters without any manual skill input.

Today the test closes chat, goes Adventure → Single → SingleStart, and waits for DH_AutoQuestion. It clicks only Handler_OnClick_Start, waits for GameStart_Ack and checks "Result : 0". The auto toggle on that dialog is never exercised. The auto-skill path from the question through to the battle goes untested, including the UI toggle state and the actual skill use, probably via SkillSet.UseAutoSkill. I'll click Handler_OnToggle_Auto before Start and rename the test to say it covers auto-skill.

After the ack, I wait for GM.core.mapLoader.state to reach Done, since checking before the battle scene loads would be racy. Then I assert GM.core.isAutoSkill and that UH_Battle's ct_Control.tg_AutoSkill shows as on, so both the core flag and the on-screen toggle reflect the choice. For the behavioural part I push the Vertical axis for a while so the actor walks into the first trigger and monsters spawn. I then wait until ActorMgr.GetMyActor()'s AI state is Skill01, with a generous bound since spawning and targeting take time. The test presses no skill key, so reaching Skill01 can only come from auto-skill.